The DHL24 label converter no longer lines up with the shared model's enums. The export method, the DHL24 parcel type and the carrier interface have been renamed there, and this converter still refers to the old names. It needs to build against the current names and behave as before. DHL24 orders should still be tagged with the DHL24 export method and checked under it. A blank parcel kind should still default to an ordinary parcel. Dictionary-mapped kinds should still resolve through the DHL mappings.

The converter currently refers to three enum members in four places. The constructor builds `SprawdzService` with `MetodaEksportuEnum.DHL24_SOAP`, and `GetList` stamps the same value onto `ListDhl24.MetodaEksportu`. `GetTypPaczki` returns `TypPaczkiDhl24.PACZKA` when the row's kind is empty or whitespace. When the kind comes from the dictionary, it calls `WezRodzajPaczki<RodzajPaczkiInterfejsuDhl24>` with `InterfejsPrzewoznika.DHL24`. The shared enums now use different member names, so these references have to follow: `Dhl24` for the export method, `Paczka` for the parcel type and `Dhl` for the interface. The same kind of renaming is happening in the PEKAES, InPost, SUUS and Allegro-shipping converters.

I keep this to a straight rename and add no mapping or compatibility layer. The converter only passes these values through, so the meaning of each call stays as it is. The one thing I have to confirm is that `InterfejsPrzewoznika.Dhl` really replaces the old DHL24 interface and is not a separate DHL integration. If it were separate, the dictionary lookup would quietly pick up the wrong packaging mappings. I also want the constructor and `GetList` to keep using the same export-method value, so the checker and the list agree.

Outside this file, I still need to check how these enums are stored. Profile settings are kept as XML. If the export method or the interface is serialized by member name, saved profiles or mappings holding the old names may fail to load or may fall back to a default. That needs a look before release. Tests should pin down three things. `GetTypPaczki` returns `Paczka` for null, empty and whitespace input. `GetList` sets `MetodaEksportu` to `Dhl24`. A dictionary-mapped kind resolves through the DHL interface's mappings.